In the product model code, a few local variables have meaningless numbered names: list2, product and product2. This makes it hard to follow how unique-card reward IDs are collected and how claimable products are checked for whether they can grant a card. They should get descriptive names, with behaviour left exactly as it is.

In the rewards section, list2 holds the RewardData entries whose RewardType is UniqueCard, and their ProductIds are then added to list. In the claimable loop, product is the Entity fetched from IProductDatabase for claimableProductIDs[i]. product2 is a new Product built from that entity, and CanGrantCard(id) is called on it. Having a Product-typed variable named product2 sit beside an Entity named product invites confusion, especially inside a Product method. I'll rename them uniqueCardRewards, productEntity and claimableProduct, which says what each one holds.

This is a rename only. The lambda filter, the constructor arguments and the early return true stay as they are. All three are locals, so nothing outside their blocks changes. I'm leaving the outer list alone in this pass. I only need to make sure the new names don't shadow fields or other locals in those methods. No new test is needed: existing coverage of CanGrantCard and unique-card collection should pass unchanged, and a clean compile is the main check.